Several test classes each keep their own way of clicking a button that a room poll can briefly disable, and their own way of building the address and display-name prefs. The copies disagree. One retries 25 times and asserts; this file's copy retries 50 times and, if the button never takes the click, carries on without saying so. Another loops until "clicked" with no retry limit of its own. I want one shared retrying click that always fails loudly, and one shared prefs builder, so every test handles the disabled-button case the same way.

In this test class, `Start` builds a `Game` from a hand-written dictionary with the `ShipMenu.Address` and `ShipMenu.DisplayName` keys. The private `Click(Game, string)` sends "click " + caption and, while the reply lacks ": clicked", waits 0.1 and tries again, up to 50 times. It never checks how the loop ended. If the button stays disabled, the test moves on, and the failure surfaces later as an odd `relay.Since` mismatch or a `WaitFor` timeout instead of "the click never happened". Other classes have the same idea in other shapes. `OnlinePlayer.Click` retries 25 times and asserts ": clicked". `FinalTests.Join` repeats `WaitFor` and click until the reply contains "clicked", so the loop has no bound beyond each `WaitFor` timeout. The prefs dictionary is also copied in several places, and `Server.Prefs` only covers a server's own address.

The click belongs on `Game` itself as an instance method, since every caller already holds a game and the retry is about that game's frames. I'll keep 50 tries of 0.1 s and end with an `Assert.Contains(": clicked", ...)` on the last reply. That way a button that never enables fails right at the click. For prefs, I'll add a static `Server.Prefs(address, name)` and have the existing instance overload call it with `Address`. That lets tests pointed at a relay or a dead port build prefs without a `Server` instance. I'm not moving the per-class `Start` wrappers into a shared helper, because the relay one here stops before pressing JOACĂ. Tests in this class send "click JOACĂ" themselves and then wait for Acceptă.

Every call site in this file changes from `Click(game, ...)` to `game.Click(...)`: all three Acceptă clicks and the "Jumătatea următoare" clicks, including the refusal loops. `Start` switches to `Server.Prefs(relay.Address, "Ana")`. Elsewhere, `OnlinePlayer.Click` and `FinalTests.Join` go away. A shared `Game.Join` covers prefs, JOACĂ, waiting for "[button] Acceptă\n", and Acceptă, while `OnlinePlayer.Join` keeps its own wait for the lobby. The settings test builds its prefs through the static overload.

The added assert now catches a case the old loop here quietly let pass. Some test that used to get by on a late click may now fail at the click. I'd rather see that plainly. The existing tests are the check: "JOIN_ROOM <code>" must still arrive after a refused Acceptă, and the stale-turn path must still send DEV_NEXT_TURN, SYNC, then LIST_SERVERS. All of them should pass unchanged with the shared click.